The installer's version number is typed by hand as the literal "1.8.15" in many places: the header badge, the welcome and finish screens, the manage screen's update/repair text, and the comparison that decides whether an existing install is older, current or newer. The same goes for the sidecar manifest path, the ScriptHookV download page and the minimum ScriptHookVDotNet version. A release bump that misses one copy leaves the UI, the pairing request and the repair/update decision out of step with each other. Each of these values should be stated once and used everywhere.

Right now the form code writes "1.8.15" inline in seven places. The header badge builds "v1.8.15". The welcome screen passes "1.8.15" into L.S("w.version"). ShowManage does Version.TryParse("1.8.15", out bv) to work out cmp, and it also feeds "1.8.15" to m.newerD and m.updateD. The done screen uses it for d.version. The snapshot harness near the end sets f.inst.Version = "1.8.15" so it can render the repair state. The install side repeats the same literal in the plan-mode comparison, in both pair/start and pair/complete, and in the manifest's version field. No compiler check ties these copies together, so a release could easily show one number and send another to the service.

The mode decision is where a mismatch costs the most. ShowManage treats cmp == 0 as repair and anything else as update. The plan code uses cur >= want for repair. Both depend on the version they compare against being the same one the installer actually writes into the manifest. If those drift apart, an install this same build just made would be offered an update the next time the installer runs. It would also be labelled newer or older incorrectly.

The fix I want is one authoritative constant, Program.Version, and every site reads from it. The header badge puts the "v" in front of it. I am not going to try to derive the version from assembly metadata. The installer compares versions with Version.TryParse on plain strings, so a plain string constant keeps that comparison exactly as it works now. Assembly version formatting could bring in a fourth component, and that would make CompareTo behave differently. The snapshot harness should also set inst.Version = Program.Version. That way the "9-manage-repair" snapshot really produces cmp == 0 and does not quietly turn into an update screenshot after a bump.

The same reasoning covers the other repeated literals. The ScriptHookV page URL in the wait flow should point at Prereqs.ShvPage. Other code probably uses that URL too, and I still need to check where. The sidecar path "scripts/EvleriaBridge.install.json" appears in the read, validation and write paths, so it should become Owned.Sidecar. SHVDN's minimum 3, 6 should come from Checks.MinShvdn.Major and Minor, so that the check screen and the zip copy apply the same threshold. The manifest's logo hash should call LogoSha() and not recompute Sha(Resource(...)). That keeps it consistent with the comparison made earlier.

There are edge cases to keep. The comment in ShowManage says that an unknown or unparsable installed version leaves cmp at -1 and so offers an update. That is unchanged, because only the right-hand side of the comparison moves. Program.Version must itself parse with Version.TryParse. If it didn't, bv would never be set, cmp would stay -1 for everyone, and repair would never be offered. The plan code has the same dependency, since its "repair" branch requires that parse to succeed.

For tests, the snapshot run is the natural anchor. A manifest at "1.7.3" should render the update screen, and one at Program.Version should render repair. I'd like an assertion that Program.Version parses, and that the manifest written and the version sent in the pairing requests both equal it. Afterwards it is worth searching the project for any remaining "1.8.15" literal, including localisation defaults.